Several tests in PlayCardTests simulate the player pressing F by spelling out the same three steps inline each time: hold the key down, run one engine frame, then release it. The tests should read more cleanly and express the intent "press F" directly, so the sequence cannot drift between copies. Test behaviour must not change.

Two of the PlayCardTests tests, the one that starts with s.turn and the U Turn test with a wall replaced at (-1, 3), press F the same way. Each calls Input.SetKey(KeyCode.F, true), then Engine.RunFrame(), then Input.SetKey(KeyCode.F, false), placed between Pick and Confirm. The repetition hides the intent. If the timing ever needs to change, say to two frames, every copy would need editing and could fall out of step. I'll pull the sequence into a private static PressF helper next to the existing Remove helper, the same way the file already wraps other steps. A more general press-key helper taking a KeyCode is tempting, but F is the only key these tests press, so a named PressF reads better for now.

The order must stay exact: key down, one frame, key up, with no extra frame afterward. Confirm runs next and relies on whatever state that single frame left behind. No new test is needed. Both existing tests should pass unchanged, still asserting the player's final position, (-1, 1, 2) after the turn card and (-1, 1, 1) after U Turn.